The test helper that dismisses open message boxes only queues a close, so a box can stay open after being "closed". Tests then count the same box twice, or leave boxes open for the next test. Dismissal should take effect at once, the way a user's click would. Tests also need a way to wait until no message box is left open.

Right now CloseMessageBoxes reads each box's string fields and then calls f.BeginInvoke(new MethodInvoker(f.Close)). That close runs later, so the form probably stays in Application.OpenForms for a while. A test polling with WaitFor can see the same box again. That is harmless when a test only checks that at least one box appeared. The login test, though, needs to count exactly two boxes across polls, and then make sure nothing lingers. Today it only mops up with a stray CloseMessageBoxes at the end. Clicking the box's first button with PerformClick closes it the way a user would. The code that showed the box then probably gets a normal button result and carries on.

I also want a NoMessageBox check, run on the UI thread through Get. It looks for forms whose type is named MessageBoxForm, so a test can wait until every box is really gone. The login test then adds up what each call closes until the total is 2, and waits for NoMessageBox. Its final cleanup call is no longer needed. One edge case needs care: First() picks the first button, which on boxes with several buttons may not be OK, and it throws if a box has no button at all. The new 2003 add-in test, which reads the Versione box text, depends on this same path.